When no proxy is configured, the downloader silently falls back to the system proxy (on Mono, the one from http_proxy). This means an empty proxy setting does not behave as users expect. An empty setting should mean a plain direct connection with no system proxy involved. The documentation comment should say so too.

Right now DownloadFile only touches webClient.Proxy when config.proxy is non-empty. In that case it builds a WebProxy from the setting. Otherwise the WebClient keeps its default proxy, which is the system one, and on Mono that comes from http_proxy. So an empty config value does not give a direct connection. The connection silently goes through whatever the environment says. I want an empty value to mean "no proxy". The simplest way is an Else branch that sets webClient.Proxy to Nothing, which tells WebClient to connect directly. I also rewrite the summary comment so it describes this, rather than the old fallback. A non-empty proxy still works as before. The errors-to-empty-string contract stays unchanged.

While I'm in this module, the update check passes CDate(dtLastUpdateCheck) into DateDiff. dtLastUpdateCheck is probably already a Date, which would make the conversion redundant, but I should check its declaration before dropping CDate. The comparison against PokudUbehloViceNez and the day counting stay the same. A test should confirm that an empty proxy setting leaves Proxy as Nothing even when http_proxy is set, and that a configured proxy is still used.